The scene-playback API calls its play-from-a-frame operation "Restart", and the runtime layer calls it "Start". Both names suggest resetting to the beginning, but callers pass an arbitrary frame and expect playback forward from there. Rename the operation so its name says what it does, consistently across every layer and call site.

Right now SceneWidget exposes three Restart overloads: one with no argument, one taking Components.Distance and one taking uint. Each forwards to SceneRuntime.Start with the same arguments, and Start looks up rootNode as a SceneObject. In the curtain widget, TryOpenCurtain calls GoToFrame(StartFrame), then UpdateState, then Restart(StartFrame). TryPauseCurtain does the same with CloseStartFrame, and HandleFrameReached stops playback at CloseEndFrame. So "Restart" means "play forward from a frame", and the name misleads readers. The pause comment even says it "restarts the scene". I'll rename both layers to PlayForward rather than add an alias, so there is one name for one behaviour.

This is a pure rename. GoToFrame and UpdateState stay where they are, and the overload set stays the same. Every caller has to move with it: the curtain methods, ShowSubSceneNow, the CompletePanel and LoadingPanel paths, the this.Scene.Restart call, the static RestartScene helper and the PlayOnLoad scheduled lambda, along with the comments that say "restart". A test should show that the curtain still plays from StartFrame or CloseStartFrame and that the pause still stops at CloseEndFrame.